The generated entity code for the playlist types does not say which contracts each class fulfils. Classes such as FolderDirectory, PlaylistArray and PlaylistItems, and the union-case wrappers under ChildrenType and LinkData, declare only IDisposable and their members. Their public interfaces do not derive from IEntity. So the expected output gives no uniform, checkable statement that every generated entity is an IEntity and an internal entity. I want each generated entity and union case to state its interface, its union-case marker and the internal-entity marker, with the interface's members spelled out. The other generated model files need the same treatment.

Right now each generated type in this playlist file appears as one internal partial class. That class implements IDisposable, holds a LoroMap, and exposes its observable properties or collections through expression-bodied members such as SmartDirectory => SmartDirectory_ or Playlists => Playlists_. The union-case wrappers (Playlists, Items, SmartDirectory, PcoPlan, ProviderInfo) forward WhenValueChanges, Value and Set to a single ComplexObservableProperty field. Nothing next to these classes says they implement IFolderDirectory, IPlaylistArray and so on, or the IInternalEntity marker. The public interfaces do not say they are IEntity either.

I need every generated entity to describe itself the same way. So after each existing class I add a second partial part. It lists the public interface and Pro.Entity.Properties.IInternalEntity, and for union cases it also lists the case marker: IChildrenType for Playlists and Items, ILinkData for the three link-data cases. That part names the state the entity carries: the _valuesFactory, _scheduler and _map fields, and the typed backing fields with their concrete kinds. These are AtomicObservableProperty<Url>, EnumObservableProperty for ImportBehavior, MapCollection for Playlists_ and Items_, and ComplexObservableProperty for the union payloads. Full entities also get _linkedDisposables and WhenChangeHappens. The union-case wrappers do not, which matches what their existing bodies need. Beside each class part I add a partial interface deriving from IEntity that declares the public members.

I prefer a separate partial part over editing the base lists of the existing internal sealed partial class declarations. The separate part keeps the existing bodies untouched, and the contract sits in one small block per type. That block is the same shape the other generated files use, for example Group, Item and Playlist in the playlist node file, Header, Presentation and Cue in the playlist item file, and Arrangement and BibleReference. Keeping the shape identical across files matters more to me than brevity.

Some details need care. The existing class parts already hold _map and the property backing fields. If these new parts end up compiled alongside them, the redeclared fields would collide. I still need to check how these generated files are consumed before assuming both parts build together. Type names must resolve the same way as in the existing code: I use global::-qualified names almost everywhere. The PcoPlan backing field, though, names IPlanningCenterPlan unqualified, while its interface uses global::Pro.Entity.IPlanningCenterPlan. I should confirm that this resolves to the same type from inside the nested scope. The interfaces are nested inside Types containers, so the partial interface declarations have to sit at the same nesting level as the classes they describe. Otherwise they would declare new, unrelated interfaces.

Other files need the same additions. The playlist node and playlist item files get matching blocks, and in the playlist item file IPlaylistItem itself has to become a partial interface so the nested pieces can be extended. The song-related types in the arrangement file follow suit, and so do any remaining model files. Whatever produces or checks this output has to agree on the new blocks, or the expected and actual results will drift apart.

A test should check each type in this file. Each entity and each union-case wrapper should be assignable to its public interface and to IInternalEntity. Each union case should also be assignable to IChildrenType or ILinkData as appropriate. Each public interface should be assignable to IEntity. The declared member types should match the existing accessors, such as IComplexCollection<IPlaylist> for Playlists and IObservableProperty<Url> for SmartDirectory. The test should also confirm that the full entities expose WhenChangeHappens while the union-case wrappers stay limited to WhenValueChanges, Value and Set.